Server-provided float values fail to parse on devices whose locale uses a comma as the decimal separator. The value then never reaches the float store or local storage. Parsing should be culture-independent so every player gets the same config. The download object should also be released once it has been processed.

In parseServerVal, each value is first tried as an int and then as a float. The float attempt uses float.TryParse with no culture argument, so it follows the device's current culture. On a German or French phone, a server string like "1.5" either fails or is read with the dot taken as a grouping separator. The value then never goes into _floatVals or MGLocalStorage.setFloat, or goes in wrong. Setting the thread culture globally would also work, but it has side effects on everything else in the app. Passing CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands keeps the fix local to this one call. Worth noting: AllowThousands means "1,000" parses as 1000 under the invariant culture. I accept that, because the server is expected to send dot-decimal values.

Separately, the WWW object in the download coroutine is never released after LoadFinished(www) runs. I'll dispose it right after that call. I still need to check that LoadFinished doesn't keep www or start anything async that uses it later.

A test should set CurrentCulture to "de-DE" and pin that "1.5" parses to 1.5f.